The ring layout code in GameManager hard-codes how many rings sit behind and ahead of the player. The values -6 and 5 are scattered through the table build, the "visible before" calculation and ring generation. Changing the visible range means hunting down every literal and keeping them in step. One missed value leaves the parameter table and its readers disagreeing. The range should be defined in one place, with behaviour unchanged.

Three places in this file encode the visible ring range as literals. The RingParameters loop builds the table from slot -6 up to VisibleRingsAfter. The VisibleRingsBefore calculation walks uiOrderParameters from -1 down to -6 and breaks when i <= -6. The top-up loop after finding the player's index generates rings until 5 - (rings.Count - playerIndex) reaches zero. The lower bound appears twice and must match, because the VisibleRingsBefore loop indexes uiOrderParameters by slot and would probably fail if it reached below the table that was built. The 5 in the generation loop is the same quantity as VisibleRingsAfter: the comment describes eleven slots ending at slot 4.

I'll put a named maximum for the "before" side next to VisibleRingsAfter and use it in the table loop, the search loop and its break test. Generation will count up to VisibleRingsAfter so that building and consuming share a source of truth. Other files are doing the same kind of cleanup for the forbidden marker and the daily-reward threshold. A test should check that the parameter table covers every slot the VisibleRingsBefore loop reads. It should also check that after generation the number of rings from the player onward equals VisibleRingsAfter, as it did with the literal 5. The range comment above the table loop still quotes -6 and 4 and should be checked when the values change.